Applying to join a guild does nothing today. The request for a guild is only constructed and carries its guild id, but it never reaches the server, and the client never reacts to a reply. Players should be able to apply from the guild list. Success should be reflected at once: the list marks that guild as applied and the guild's detail dialog closes with a tip. A failure should show the server's error message.

Right now ApplyGuildRequest only stores guildId through its constructor. It never builds a protocol message and has no response handling, so an application goes nowhere. The sibling guild requests I'm filling in at the same time all follow one pattern. CreateMessage returns the CF_ request and OnResponse casts to the matching FC_ response. A nonzero result shows errMsg in UIPnlTipFlow. Otherwise local data is updated, and any panels that are shown get refreshed. I'll follow that pattern here with CF_GuildApplyReq and FC_GuildApplyRes, rather than inventing a separate callback path.

On success, the pending application is kept by setting the player's GuildData.MiniInfo.GuildId to the applied guild. The cancel request resets that same field to 0, so the two stay symmetric. The UI updates are guarded by IsUIModuleShown, because the apply list or the info dialog may already be closed when the reply arrives. If UIPnlGuildApplyList is shown, it calls SelectGuild(guildId). If UIDlgGuildInfoTips is shown, it calls OnApplySuccess. Both of those panel methods probably still need a look, or adding. A test should check three things. A failure leaves GuildId untouched. A success sets it to the applied id. Panels that are hidden are not touched.